The pile settlement analysis takes its steel pipe section properties (area, moment of inertia, plastic modulus) straight from the strut module, through calls on MOD_Struts. The pipe geometry helpers are now meant to come from one shared home, so that pile analysis no longer leans on the internals of the strut module. These call sites, in both the corroded-section branch and the nominal-section branch, need to use that shared source instead. The section values they produce must stay exactly as they are, because any drift would quietly change settlement and stiffness results.

Right now this part of MOD_PileSettlementAnalysis works out steel pipe properties in two places that look alike. For a corroded pile it reduces the wall thickness t2 by half of RES.TlossSteel(MyN) and clamps it at zero. It reduces D2 by the full loss, then gets A2 and I2 from MOD_Struts.PipeA and PipeI with a third argument of 10. For the nominal section it fills B.Ixx, B.Zxx and B.A from MOD_Struts.PipeI, PipeZ and PipeA. It then copies Ixx and Zxx to the Iyy and Zyy fields, takes Sxx as Ixx over half of B.D, and copies Sxx to Syy. The logic is fine. My concern is only where the helpers live: the pile code reaches into the strut module for what is plain section geometry.

The fix is to point every one of these calls at StrutFunctions and keep the arguments the same, including the third argument, which is 10 here. Another pile settlement file also calls PipeA with 6 when it scales Kx by the ratio of corroded to nominal area. I should move that one in the same step, so no caller in the partial module is left on the old route. I prefer this over a local wrapper or copying the formulas into the pile module. A copy could drift away from the strut results, and a wrapper only adds one more layer. I still need to check that StrutFunctions gives PipeA, PipeI and PipeZ with the same signatures and the same results. I also need to search the rest of the project for remaining MOD_Struts.Pipe references before deciding whether the old entry points can go.

The edge cases stay as they are. When t2 is clamped to 0, the helpers are called with a zero wall, and D2 is then reset to B.D so the Sxx division does not use a zero or negative diameter. The shared versions must handle t = 0 the same way the old ones do, and return zero area and inertia rather than raising an error. The Case Else that exits early is not touched.

For tests I would fix a few diameter and thickness pairs: a nominal pile, a corroded one with partial loss, and one where the loss wipes out the wall. I would assert that A, Ixx, Zxx, A2 and I2 match the values the current code gives. I would add one check on the Kx ratio path with argument 6.